On Linux under Mono there are no drive letters, so a full path inside the program's own folder (such as the prize-picture or photo folders) gets the base directory added to it a second time. Copying, renaming and showing pictures then uses the wrong folder. Full paths under the program folder should be used as given.

Right now GetFullFileName treats a name as already absolute only when it is null or empty, or when it has a colon after the first character. That works for Windows drive paths. On Mono, a path like the base directory plus "images/prizes/x.png" has no colon, so it falls through and gets BaseDirectory put in front again. This gives a doubled path. Folder properties such as PrizeImagePath are probably built from the startup path, and FilePro and frmFileRename pass those full names back through here. I am also switching the directory-creation code from its own Path.IsPathRooted check to PathPro.GetFullFileName, so path handling lives in one place.

I could use Path.IsPathRooted here too. But a name like "/images/bgs/" is rooted on Linux and still means a folder under the program, so that check would send it to the filesystem root. Instead I also pass through names that start with appStartupPath, which is probably the startup folder already held in this class. Virtual names with a leading slash are still stripped by the caller, so they keep being joined to BaseDirectory.

Tests should cover three things. A picture copied into PrizeImagePath is found there and can be renamed. A photo in PhotoPath gets drawn. A background copied to "/images/bgs/" ends up under BaseDirectory.